When the glass-enabled text label is painted with empty text, it throws instead of drawing nothing. Also, turning glass on is meant to turn off double buffering, but the control's buffering does not really change. Empty text should paint cleanly, and enabling glass should actually disable double buffering.

In the glass paint path, the label measures its text, resizes itself when AutoSize is on, and then builds an off-screen Bitmap from sizeText.Width and sizeText.Height. With an empty theText, the measured size probably has a zero dimension, and the Bitmap constructor rejects that. I want to keep the measuring and the AutoSize step as they are and just clamp each dimension to at least 1 with System.Math.Max. A separate early return for empty text would mean a second paint branch for little gain. The checkbox-style control builds the same kind of buffer, so it needs the same clamp.

In the GlassEnabled setter, assigning the r_DoubleBuffer field directly skips whatever the DoubleBuffer property setter does. That setter probably pushes the value to the control's real buffering style, so the setting never takes effect. I'll go through the property instead, after checking that its setter does not call back into GlassEnabled. The tests should set theText to "" on both the label and the checkbox and paint them, expecting no exception.